When a configuration save fails, nothing tells the user. The failure is silently swallowed. Worse, choosing to generate the server configuration file still goes ahead as if the save had worked, so the generated file can hold stale or partial settings. A failed save should show a clear warning that includes the reason. It should also stop the generate step from running.

VerifyAndSaveConfiguration wraps its whole body in a try with a bare catch that does nothing, and a finally that clears the busy flag. GenerateServerConfig calls it with "GENERATECONFIGFILE" and then checks blnErrFlag. As the existing comment admits, nothing in this file ever sets that flag, so the check always passes. The root cause is that the save has no way to report failure. I'll catch the exception and set blnErrFlag to true. I'll also reset the flag to false at the top of the method, so a failure from an earlier save can't block a later one that succeeds.

In the catch, the user needs to see what went wrong. I'll use the existing talsaNorNew warning dialog and include ex.Message. Before showing the modal dialog, I'll clear BraneNo.gblnIsApplicationBusy so the app isn't left marked busy while the warning is open. The finally block still runs afterwards, so the flag ends up cleared either way. The comments in both methods need updating. Other callers of VerifyAndSaveConfiguration still need a look, because they now get a warning dialog on failure.

A test should force the save to throw and then check two things: that blnErrFlag is set and that the generate dialog is skipped. It should also check that a later successful save clears the flag again.